Storing a signed PDF, either as the main document image or as an attachment, goes wrong in the workflow server. The file-insert configuration refers to file-type members by names that probably no longer match the shared enum, so the code is out of step with the rest of the solution. The electronic signature is also recorded with the kind "document", even though it is a signature and the trace line says "Podpis". Signed PDFs should be stored with the correct image or attachment file type and registered as signatures, so the signature record matches what was actually inserted.

When rep.SignPdf is set, this code builds a GFileInsertConfig with TypElpEpxEnum.AttachmentObraz for the document image, in both the process-lock path and the rep.NewIxp path. For an attachment it uses TypElpEpxEnum.AttachmentPriloha. It then calls ele.VlozeniElPodpisuCiCasovehoRazitkaKObrazu, or spri.VlozeniElektronickehoPodpisuCiCasovehoRazitkaKPriloze for attachments, with ElpCasRazitkoEnum.Dokument. Other files are being aligned with renamed enum members at the same time (DatabaseType.MSSql becomes MSSQL, and filter columns become lower-case). So the Attachment-prefixed file-type names are probably stale references that need to become Obraz and Priloha. I still have to check the enum definition to be sure those are the current member names and that their values are the same.

The signature kind is a separate problem. The insert routines are for "elektronický podpis či časové razítko", meaning a signature or a timestamp, and the call is traced as "Podpis". Passing Dokument therefore registers the wrong kind. I change all three calls to ElpCasRazitkoEnum.Podpis. I keep the edit to the enum arguments and do not restructure the calls: the arguments, the filename, the content stream and the signature name all stay as they are. I also leave the SignVerifyConfig setup untouched.

All three insert sites and all three signature calls need to change the same way. If one is missed, the image path and the attachment path will register different signature kinds. I should search the project for any other use of AttachmentObraz, AttachmentPriloha, or Dokument passed to these signature routines. A test should insert a signed PDF as an image and as an attachment, in both the process-lock and the new-process paths. It should then assert the stored file type (Obraz or Priloha) and that the signature row is recorded as Podpis, not as a document or a timestamp.